The swipe-handling code misspells "flick" as "frick". The misspelling appears in the private method ProcFrick, the local flgFileck, and the public property IsFrick on CardList. HelpList and ItemShop use the same misspelling, and the screens that read IsFrick do too. The names are misleading and awkward to search for. I want the spelling corrected throughout, consistently, with no change to behaviour.

In CardList, Disp calls ProcFrick to handle the touch drag and stores its result in flgFileck. While that flag is true, each card's animeFineness is divided by five. IsFrick reports whether the strip is still away from a page position. The logic is fine. Only the spelling is wrong, and it is wrong in two different ways: "Frick" in the method and property, "Fileck" in the local. I'll rename these to ProcFlick, flgFlick and IsFlick, and fix the closing-brace comments to match so the trailing labels don't keep the old name.

IsFrick is public, so renaming it breaks every caller. Help reads cardList.IsFrick to lock the footer and arrow buttons, and the two shop screens read itemShop.IsFrick. HelpList and ItemShop have their own ProcFrick/IsFrick pair, which I'll rename in the same pass, along with the comment in HelpList that mentions IsFrick. Afterwards I'll search the whole project for "Frick" to catch anything left, including any scripts that reach these members by string or reflection. There is no new behaviour to test. The check is that the project compiles and that swiping still gives the finer drag animation and still locks the buttons until the strip settles.